Typing in the search box of two lists does nothing. In the DP devices list and the PC packages list, the rows stay as they were, while every other list in the main window filters as you type. Searching should behave the same on every list page: the rows that don't match are hidden, and clearing the box shows them all again. Users who manage many devices or packages rely on this to find entries quickly, and at the moment they have to scroll through everything on these two pages.

Search filtering for the lists goes through one handler, ts_SearchChanged, which is wired to the SearchChanged event of each toolbar named in its Handles clause. It works out a key for the toolbar that raised the event and uses a Select Case on that key to pick the grid to filter, for example "DEVICE_DV" picks grdDevice_DV and "COMPUTER_PM" picks grdComputer_PM. It then hides the rows that don't match and shows the rest.

Two lists fail, for two different reasons. First, tsDevice_DP is not in the Handles clause. The other device toolbars are there (DA, DE, DF, DG, DS, DT, DV), so a search in the DP list never reaches the handler. Second, the packages toolbar reaches the handler, but its case label is "PACKAGE". Going by the other labels, the key is probably built from the toolbar name, so it comes out as "PACKAGE_PC". That doesn't match "PACKAGE", no grid is picked, and nothing is filtered.

The fix is to add tsDevice_DP.SearchChanged to the Handles list and rename the case label to "PACKAGE_PC". This follows the pattern every other toolbar already uses. I'm not going to special-case either toolbar or add a separate handler, because one shared handler keeps all the lists behaving alike. I still need to check that there is a "DEVICE_DP" case that picks the DP grid. Without one, wiring the event only moves the problem to the Select Case, where the key would fall through without choosing a grid. I should also check how the key is derived, to confirm "PACKAGE_PC" is exactly what it produces. Nothing else in the project should depend on the old "PACKAGE" label, but a quick search will confirm that.

Tests should drive the real toolbars the way a user does: focus the search box so the placeholder text goes away, then type text. For both the DP devices grid and the packages grid, a test should check that only the matching rows stay visible and that clearing the text brings every row back. A quick check that one list that already worked still filters would guard against breaking the shared handler.